The application is getting its own set of enumerations under the same short name, EnumDictionary, with members such as PerimeterType that share names like Inner, Outer, Corner, OuterRecess and CornerInner. The HUNG 2006 punching calculation refers to EnumDictionary.QdynBasis and EnumDictionary.PerimeterType without qualification. Once the new enumerations exist, those references become ambiguous or bind to the wrong type. The calculation must keep using the SOLRITO.Contracts enumerations that its results and interfaces are built on, so that perimeter types and the dynamic reduction basis keep their current meaning.

Today HUNG2006Calculation stores the dynamic reduction basis in m_Basis_dyn and exposes it through the BasisDyn property, both typed as the bare EnumDictionary.QdynBasis. The beta-dyn text property switches on that field over Z_15_1_213, Heft525 and None. In the case-number mapping, m_Fall 1 and 5 give Inner, 2, 3 and 6 give Outer, 4 and 7 give Corner, 8 gives OuterRecess and 9 gives CornerInner, all as bare EnumDictionary.PerimeterType members. All of this currently resolves to the contracts enumerations, because that is the only EnumDictionary in scope.

The need comes from the new application-level EnumDictionary namespace. Its PerimeterType deliberately reuses many member names and also carries aliases and flag values. From 1000 it starts a run of named shapes: Inner = 1000, then Outer, Corner, CornerInner, and so on. Because every name this class uses also exists there, the compiler may pick the new type without complaint. That is the dangerous outcome. Depending on import order and Option Strict, the code could compile and still assign or compare numbers that mean something different. The contracts type's values probably differ, so a Select Case or an interface result could silently go wrong instead of failing loudly.

I will fully qualify every reference as SOLRITO.Contracts.EnumDictionary. An Imports alias per file, or renaming the new namespace, would also avoid the clash. But the sibling calculations are moving to the same explicit form: SWECalculation spells out the contracts type in its ISWEResult and IInnerPerimeterResultSWE implementations, and ETACalculation does the same in its IETAResult declarations. Full qualification reads the same everywhere and leaves no doubt at the point of use. The new namespace's own comment says it mirrors kernel names, so renaming it would work against that intent.

One thing still needs a look: the declaration of m_PerimeterType. It is assigned here but probably declared in a base class. If it is typed as the contracts PerimeterType, the qualified members match it exactly. If it is left bare anywhere up the hierarchy, it becomes the same trap. Assignments like CornerInner in the qualified form should only compile cleanly when the field's type agrees. The m_Fall mapping's comment says other case numbers leave the perimeter type unchanged, and that behaviour must stay as it is.

Beyond this file, every calculation class that names EnumDictionary without qualification needs the same treatment that ETA and SWE already have, probably including others not yet touched. Any Imports that bring both namespaces into scope should be checked so that no bare reference remains ambiguous.

A test should pin down that for each m_Fall from 1 to 9 the resulting perimeter type equals the expected SOLRITO.Contracts.EnumDictionary.PerimeterType member, numerically as well as by name. It should also check that the beta-dyn text for Z_15_1_213, Heft525 and None still produces the Z-15.1-213, Heft 525 and plain variants. Finally, it should check that BasisDyn round-trips a contracts QdynBasis value through the property.